The quantity methods in this scheduling code contain misspelled and doubled names. The continuous-flow method has a `remaing` parameter, which also appears in its summary comment, and a `CycleTimeTimeAsMilliSecond` parameter. `SetQuantity` also has a cast that does nothing. These names make the already dense quantity formulas harder to read and search, and they are visible to callers through IntelliSense and named arguments. The names and comments should be spelled correctly. The computed quantities must stay exactly the same, since the scheduler's results depend on them.

`SetQuantity` scales `TotalSeconds` by `pQuantity` over the run time in milliseconds, multiplies by `Utility.MSecsPerSec`, and rounds to `Utility.floatingPointDecimal`. The `(double)` cast on `TotalSeconds` is redundant because `pQuantity` is already a double, so the product is a double either way. Dropping the cast does not change the arithmetic. `SetQuantity2` has three branches. Outside the first part of a continuous flow it divides by the cycle time. When the whole slot fits inside the remaining first-part time, it divides the slot milliseconds by the unit run time. Otherwise it combines the two. The only problems are the names: `remaing` and `CycleTimeTimeAsMilliSecond` are typos, and the summary repeats the misspelling twice.

I am renaming them to `remaining` and `CycleTimeAsMilliSecond` and fixing the comment text. I am not touching the formulas, the `<=` comparison against the remaining time, or the `pQuantity - 1` factor. This is a readability pass, and the numbers must stay identical. Leaving the typos in place would be simpler, but they already appear in the documentation example, and that example is the clearest explanation of the mixed formula. In C# a parameter rename is only source-breaking for callers that use named arguments. I still need to search the project for callers of `SetQuantity2` that pass `remaing:` or `CycleTimeTimeAsMilliSecond:` by name and update them. Positional calls are unaffected. The same cleanup is going through related classes: the boiler availability lookup, the scheduled-list helper, and several constructor parameters.

A test should pin down each branch of `SetQuantity2` before and after the rename. The documented case should give 8: a 10000 ms slot, remaining 4000, unit time 2000, cycle 3000, and `pQuantity` 4. It should also cover a slot exactly equal to `remaining`, which takes the unit-time branch, and the non-first-part path. For `SetQuantity`, a test should check that the rounded result is unchanged and that a non-positive run time leaves `Quantity` as it was.